When a mail dictionary entry has an empty or missing ExActProductReleaseIds or ProductReleaseIds field, release-id lookup goes wrong. Empty fields match every release id, and missing ones abort the lookup for that id. Entries with no pattern should never match, so unrelated mail settings aren't applied.

Right now each release id from the split list is tested against every mailDic entry by using that entry's field as a regex pattern in Regex.IsMatch. An empty string is a valid pattern that matches anything, so an entry with a blank ExActProductReleaseIds or ProductReleaseIds ends up in mailDicListOffice for every id. A null field makes Regex.IsMatch throw. That exception is caught and logged, but the whole FindAll for that id is lost, so correctly configured entries for the same id are dropped too.

I'll guard both FindAll predicates with a string.IsNullOrEmpty check before calling Regex.IsMatch, so blank entries simply don't match. I won't wrap the predicate in its own try/catch, because malformed non-empty patterns should still surface through the existing logging. Tests should pin three things: an entry with an empty field never matches; a null field doesn't stop other entries from matching the same id; and normal patterns behave as before, in both the exact and the regular branches.